Describing a column with `Field` is clumsier than it should be. Only the full constructor and the seven-argument one that ends in `isPrimaryKeyMember` let a field be marked non-nullable. So a plain non-nullable column, a foreign-key column, or a sized string column has to spell out every trailing flag, even when those flags are simply false.

The schema classes for tables such as item-group entries and sales-tax groups need shorter forms: type plus nullability (and optionally foreign-key membership), with or without a length. Each form must leave primary-key membership false. This keeps the table definitions short and readable without losing the ability to say a column is not nullable.

Every `Field` constructor ends up chaining into the full overload `(tableName, name, sqlDbType, type, length, allowDBNull, isForeignKeyMember, isPrimaryKeyMember)`. `AllowDBNull` has an initializer of true, but the doc comment notes that every constructor overwrites it. Today only the full overload and the seven-argument `(…, type, allowDBNull, isForeignKeyMember, isPrimaryKeyMember)` overload accept an `allowDBNull` argument. The seven-argument one passes 0 as the length.

The need is plain from how the schema classes want to read. An `ItemGroupEntry` foreign key wants to say "int, not nullable, foreign key" and stop. A `SalesTaxGroup` code column wants "nvarchar, 20, nullable, not a key". Right now the authors must pad with trailing falses or write the full form every time.

I am adding the missing combinations as thin overloads that forward to the full constructor:
- `length, allowDBNull, isForeignKeyMember`
- `length, allowDBNull`
- `length` alone
- `allowDBNull, isForeignKeyMember`
- `allowDBNull` alone

Every one of them passes false for primary-key membership. Any omitted nullability defaults to true, which matches the field initializer. Any omitted length is 0, the same as the existing seven-argument overload. I prefer forwarding to the one full constructor over giving each overload its own body, so there stays a single place that assigns the readonly fields. I am also not adding optional parameters. That would change the signatures that existing call sites and the primary-key overload already bind to, and it would mix badly with the overload set that is already there.

The edge case to watch is overload resolution. The new signatures differ from the old ones only by whether the fifth argument is an `int` length or a `bool`. For example, `(type, int, bool, bool)` sits beside the existing `(type, bool, bool, bool)`. Because `int` and `bool` don't convert to each other implicitly, a literal like 20 or false selects exactly one candidate, so I expect no ambiguity. Still, a call passing three bools after the type must keep meaning "nullable, FK, PK". That means the seven-argument existing overload must not be shadowed. I should also confirm that no overload with the new `(…, type, int length)` shape already exists elsewhere in the class, or the build will fail on a duplicate signature.

The doc comment on `AllowDBNull` now has to say that any overload taking an `allowDBNull` argument can make a field non-nullable. Otherwise it describes a restriction that no longer holds. The schema classes that are being written against this, such as `ItemGroupEntry` and `SalesTaxGroup`, rely on the six- and seven-argument forms. Definitions like `Resource` keep using the full form and the existing seven-argument form.

A test should construct a field through each new overload and check `AllowDBNull`, `IsForeignKeyMember` and `IsPrimaryKeyMember`, plus the stored length where the class exposes it. In particular it should check that:
- `allowDBNull` false really yields a non-nullable field.
- Primary-key membership is always false through these forms.
- Omitted nullability comes out true.

It should also pin down that a six-argument call with two bools and a seven-argument call with an int followed by two bools land on the intended overloads.